CAlemanScript still carries placeholder local names such as flag and _GetFlags in SetDatosDesnudo and PonEnModo_Patrullando. They say nothing about what they hold, so a reader has to trace every assignment to learn what each boolean means. That makes the soldier's state logic slow to review and easy to misread. These locals should get names that describe their role, in line with the renaming going on across the other parts of the class. Behaviour, control flow and the existing comments must stay exactly as they are.

In SetDatosDesnudo the creature's flags are read into a local called _GetFlags. A boolean called flag then holds whether bit 131072u is set. When it is, the method copies _descPos into m_descPosDondeMeQuitaronElUniforme and re-initialises m_ListaAlemanesEnCaminoATP. I'll rename the flags object to bichoFlags and the boolean to tracksUniform, so the condition reads as what it gates: recording where the uniform was taken. In PonEnModo_Patrullando, flag starts true. The switch on the special mode sets it to false whenever it hands the soldier off to PonEnModo_Independiente: as static-weapon driver, as gunner going back to or staying at the cannon, or as the sleeper. The later block only runs while it is still true. That variable means "this soldier still falls through to normal patrolling", so patrols fits it.

I'm renaming rather than restructuring. In PonEnModo_Patrullando the switch could return early, or the whole thing could collapse into one expression, but either would change the shape of code that other partial files mirror closely. Those files use the same flag-then-guard pattern and are getting renames such as targetPending, handled and stillGoing. Keeping the shape means the edit can't change behaviour. I won't touch the magic constant 131072u or the comments. The comments already describe the conditions and still read correctly with the new names.

Each rename has to cover every use inside its method. That includes all the assignments to false in the ME_ARTILLERO branch, both the if and the else, and the final guard. Any missed use would fail to compile, so a clean build is the main check. Beyond that, existing behaviour tests or a play-through should show nothing has changed. The uniform position should only be recorded when bit 131072u is set, and the three special modes should still bypass patrolling.